The NPC and teleporter-stone tests do not exercise the world a player actually sees. They build NPCs and stones by hand at the player's feet and call Interact on them directly. So they would still pass if the generated villages, camps and travelling NPCs were missing, misplaced or the wrong type, or if the interact key did not reach them. The tests should use the merchant, tailor, travelling merchant, master crafter and village stones where the world places them, meet them by travelling there, and talk to them with the interact key.

Today most tests in this class start from `Game()`, spawn an NPC with `Npc(p, name, lines)` and use the static `Talk(npc, p)`, which calls `npc.Interact(p)` and runs six frames. The teleporter test makes two `WorldTeleporterStone` GameObjects 200 units apart and asserts the price is exactly `(uint)(0.1f * 200f)`. None of this touches world generation, POI spawners or the input path. A broken village layout or a dead interact key would go unnoticed.

I want to reuse the travel helpers from the new POI tests for this. `Visit` picks the nearest biome that has the named POI, skipping to the n-th one when asked. It teleports there through the developer chat commands, waits for loading and lays a floor. `Use` presses F and lets the cooldown frames pass. The static `Talk()` becomes just that key press. A `Meet` helper hosts as DevPlayer, visits the POI and returns the NPC nearest the player. The spawner table puts the first listed NPC beside the POI's centre and the others 10 m apart around it, so "nearest" should reliably be the Merchant at POI_Village2, the MasterCarpenter at POI_Lumberjack, the Tailor at POI_TravTailor2 and the TravelingMerchant at POI_TravMerchBirch2. I also want the buying test to pin down the village's population: the NPCs within 15 units are BarMerchant, Guard, Joker, MasterAlchemist, MasterTailor and Merchant. I compare them by name, taking the part before any '-' and sorting.

The Joker test is different. It depends on the custom line sequence "Hello|Joke", which a placed Joker probably does not have. So it keeps its hand-made NPC and gets a local `Talk` that still calls `Interact`, shadowing the static one. Switching it would mean rewriting its dialogue expectations for no gain.

The master test moves from a hand-made MasterSmith to the lumberjack camp's MasterCarpenter. Its keys become MasterCarpenter.NeedHigherLevel, NewRecipe and RecipeKnown, and its recipes become WoodRefining and WoodScience1. I raise the level with "/pl level DevPlayer 5" instead of feeding XP events, then close any tutorial dialogs it may trigger. One subtlety: with the key, a press while the talking window is open advances or closes the current line instead of starting a new conversation. So before each fresh talk I need a small `Again` helper that presses until the window is gone, then presses once more. The `isCloseToCraftingTable(MasterCarpenter)` assertion now depends on the camp really providing that table, which is worth checking.

For the stones, I visit the first and then the second POI_Village and press the key at each. I record the first village's stone position before leaving. The distance is no longer a chosen 200, so the expected price is 0.1 times the horizontal distance between that stone and the player at the second village. Price is a uint and the player stands near, not on, the stone, so I compare with zero-digit precision rather than exactly. Taking the stone nearest the player assumes the village centre is closer to its own stone than to anything else, which the spawner layout should guarantee.

The merchant tests no longer click BtnTalking and answer to reach the shop. The key alone should open `WindowShop` at the placed merchant, and the tests should assert that it does. Otherwise the existing assertions on gold, items, upgrade windows and shared traveling-merchant stages should stay the same. The dungeon tests get the same treatment in parallel through an `Enter` helper.